Acceptance rows written to Declare_acceptance are not linked to the declaration they belong to. Both overloads of GetYXInsertSql receive a key (hsKey) naming the declaration identifier in the input data, but the stored row never records that value. Its Declare_id stays empty, so acceptances cannot be traced back to their declaration. Each generated insert should store that identifier in Declare_id, for both the object-valued and the string-valued dictionary overloads.

Both GetYXInsertSql overloads build an insert listing four columns: acceptance_id, N_OUT_OF_NO, decl_port and alr_out_i_p_r_date, with placeholders {0} through {3}. In the string-dictionary overload, string.Format receives a fifth argument, the escaped _dicData[hsKey]. The object-dictionary overload looks like it builds its argument list the same way, though I should confirm it. With no {4} in the template, string.Format quietly ignores the extra value. The caller already picks out the declaration id, but it never reaches the database. The fix is to add Declare_id to the column list and a fifth 「{4}」 value in both templates, keeping the existing quote markers so that whatever later handles them still treats the new value the same way. Dropping the unused hsKey argument instead would lose the intended link, so I am keeping it.

Since _dicData[hsKey] is already evaluated as a Format argument, a missing key already throws today, so that behaviour does not change. I still need to check that Declare_acceptance actually has a Declare_id column with a type that fits this value. A test should build the SQL from each overload and assert three things: the column list ends with Declare_id, the hsKey value appears escaped as the fifth value, and there are exactly five values.